When the initial load of all data from the database fails in the base view model, the error disappears silently. The screen stays empty and nobody finds out why. Load failures should be reported to crash analytics, and the user should get an error alert explaining what went wrong.

Right now the base view model starts `_databaseRepository.GetAllAsync()` and attaches an async lambda with `ContinueWith`. The lambda awaits the data, fills `AllData`, awaits `DataLoaded()` and then runs `SearchCommand.Execute()`. Any exception in that lambda (a faulted repository task, a failure inside `DataLoaded`, or a failure in the search) ends up in a task that nothing observes, so it is swallowed. When the repository task faults, `AllData` is never set, searches keep returning early, and the screen stays blank with no report.

I'm wrapping the lambda body in a try/catch rather than restructuring into an awaited call chain. The constructor-style fire-and-forget pattern and the comment about early returns stay as they are. In the catch I send the exception to `Crashes.TrackError`, which needs the AppCenter Crashes using. I then show an alert through the `IUserDialogs` resolved from `Mvx.IoCProvider`, with the exception message and the existing `AppResources` error title and OK labels. The continuation probably runs on a thread-pool thread, so I still need to check that `IUserDialogs` handles marshalling to the UI thread. A test should fault the repository task and verify that the error is tracked and an alert is shown.